The telnet port 23 is typed as a bare literal in every routine that connects to a meter to read its version, build number or serial number, or to run the fourth, boolean-returning operation. The UDP discovery port 2000 is also repeated as a literal in other files. The ports should each be defined once, under a clear name, so they cannot drift apart and a change only has to be made in one place.

Right now each helper in this file sets the cursor to WaitCursor and builds a Communications object with the IP address and the literal 23. That happens four times, once each for the version, build-number, serial-number and boolean query. Nothing breaks today. The risk is that nobody can see these four 23s are the same telnet port, and changing it means hunting them all down. I want a named constant, TELNET_PORT, on UnitInfoGrabber. That class probably already owns this unit-query logic, so it is a natural home, better than redeclaring the value locally in each method or passing it in as a parameter. Call sites just read UnitInfoGrabber.TELNET_PORT.

The same problem exists for 2000, the UDP discovery port. It shows up in the broadcast send, the per-IP endpoint and the socket bind, so I'm replacing those with UDPDiscoveryBroadcaster.DISCOVERYPORT in the same pass. Both constants need to hold exactly 23 and 2000 so behaviour stays the same. It's worth searching the project for any other raw 23 or 2000 used as a port. A useful test is a simple check that TELNET_PORT equals 23 and DISCOVERYPORT equals 2000, which guards against an accidental change to either value.